The GradientTitleBar panel is declared in full in two separate files, so the same class, fields, constructor and OnPaint exist twice and the project cannot build. Each member should be defined exactly once, keeping the existing colours, 0.8 blend position and gradient painting.

Both files declare GradientTitleBar as a plain class deriving from Panel. This one holds the colour fields (colorOne defaults to Blue), the constructor that sets GradientPosition to 0.8f, and an OnPaint override. The other holds the same state, the ColorDark and ColorLight properties that call Refresh, GradientPosition and its own OnPaint. Two full declarations of one type are a compile error. Deleting one file outright would also work, but splitting the class by concern keeps the edit small: both become partial, this file keeps the state and constructor, and the other keeps the painting.

The OnPaint I am dropping skips painting when Width or Height is zero, because LinearGradientBrush throws on an empty rectangle, and it calls SetBlendTriangularShape with GradientPosition. The OnPaint I keep still needs a look to confirm it has the same guard and blend. Once both halves hold different members the partial pieces should compile into one class. A test should create the panel and check the defaults: GradientPosition is 0.8 and ColorDark is Blue. It should also paint the panel at zero size without throwing.